In the scene that runs without the game's art, a fight cannot be played through. The weapon selection screen and the fight loading popup expect buttons that their blank views lack. The two chicken displayers do not know each other, and neither is marked as the opponent's side. The fight replay waits for strike animations that never finish, because the blank chicken models never play anything. The scene should carry a fight from weapon selection through loading to the end of the replay, with both fighters shown only once the fight page opens.

Today Scene.Build creates the views, then creates ChickenDisplayerPlayer and ChickenDisplayerOpponent as two activated ChickenGraphicsSWF objects and hands them to the MenuManager. Nothing tells either displayer which one is its counterpart, and the opponent one has no flag saying it is the opponent side. Both also stay active from the start, even though they belong on the fight page. MissingView returns a bare BlankPrefab for anything under "Models/". The ChickenClipsProvider fields get bare blank prefabs as well, with nothing that acts like a timeline.

The fight breaks at three points. First, the weapon selection view (CLIP_mc_ecran_selection_arme_prefab) runs EndInitInterface, which relies on the MenuBase.BTN_POTION_1 to BTN_POTION_3 buttons before the user taps anything. The fight loading popup (mc_popup_astuces_prefab) relies on "btn_passer" in askToClose. Second, the displayers need to reference each other, and one needs opponent set to true. Third, the replay waits for each strike's animation to end on a model that never animates, so it hangs.

For the views, I keep a small table that maps a view's file name to the button tags its code needs. MissingView calls FindByTag on the root UMovieClip for each of those tags and discards the result. This relies on FindByTag bringing the child into being on a blank clip, and I still need to confirm that it does. A table keeps the fix in one place, and the next screen that needs a button only adds an entry. I prefer it to special-casing inside each screen's code.

For the displayers, I fetch both ChickenGraphicsSWF components, point each one's m_opponent at the other, set opponent on the opponent's component, and then SetActive(false) on both. They are still activated once first, so their initialisation probably runs before they are hidden, and the fight page turns them back on. For the models, each blank clip gets a small Timeline behaviour. In LateUpdate it does nothing while CurrentState is unchanged and AnimationTime is not zero. When the state changes or the clip is rewound to zero, it records the state and sets the animation time to 1. If the state indexes into ChickenClips.CLIP_TAG, it finds that child and plays one shared one-second AnimationClip with WrapMode.Once on an Animation there, stopping it first so a repeated state restarts. The replay then sees each strike last about a second and end, which is what it waits for.

There are edge cases to watch. m_state starts at -1, so the first frame always sets the state up. A state at or past CLIP_TAG.Length only gets its time set and plays nothing. A negative CurrentState would still index the array, which needs a look. The expression GetComponent<Animation>() ?? AddComponent relies on C# null, and Unity's fake-null objects in the editor could defeat it, so I should check it there.

Other files need to change too. Utils.SetClipText has to tolerate a null clip, because blank views miss other children. FightBenefits should apply benefits only to ChickenManager.Instance.CurrentChicken, so the opponent's winnings do not land in the player's wallet now that both sides run. FightingStates.NULL should equal START so the displayers get ready before the first action. A test should build the scene and check the following: both displayers reference each other, only the opponent one is flagged, and both start inactive. The two views should expose their buttons. A replay with a couple of strikes should reach its end instead of stalling.